The UI tests for the tray program are harder to read and maintain than they should be. Two places write name/value pairs (registry settings, and settings dialog fields) with a LINQ index-and-group trick that is hard to follow. The timer that polls open forms to drive a modal dialog is written out twice: once for message boxes answered by title, and once inline for the settings dialog. The tests should read plainly and keep one shared way of waiting for a form, with no change to what they check or how the program under test behaves.

Today `SaveSettings` builds a flat string array of alternating names and values. It projects each element with its index into an anonymous type, groups by index divided by two, and then reads `pair(0).v` and `pair(1).v` to call `key.SetValue`. The settings test does the same over a different array to fill dialog controls. Both work, but a reader has to decode the grouping and the indexing on each group to see that the code just walks the array two at a time.

A stepped loop says that directly. I'll keep the flat array, since it is easy to scan as alternating name and value, and iterate `For i = 0 To values.Length - 1 Step 2`, using `values(i)` and `values(i + 1)`. I considered a dictionary or an array of tuples, but the flat literal is already there in both places and is the shortest to edit. The edge case is an odd-length array, which would index past the end. Both literals I control have an even count, and a mistake there would fail loudly in the test, so I won't guard it.

The bigger duplication is the timer. `Answer` creates a `Windows.Forms.Timer` with a 100 ms interval. On each tick it looks through `Application.OpenForms` for a form whose `Text` equals the title and that is not `Display`. When it finds one, it stops the timer, records the text and sets the `DialogResult`. The settings test repeats that whole skeleton but matches with `OfType(Of FrmSettings)` and then fills fields and clicks the accept button. The shared part is waiting for a form that matches, stopping, and acting on it once. I'll pull that into a private `WhenShown` that takes a match predicate over `Form` and an action on the found form. It keeps the same interval, the same stop-before-act order and the same early return when nothing matches. `Answer` then becomes a call to it with its title predicate plus an action that captures the text and sets the result, and it still returns a closure over `said`.

Why a timer at all rather than something simpler: the dialogs are modal. The click that opens them blocks until they close, so the test can't act after the call. The modal dialog runs its own message loop, and that loop keeps pumping the timer's ticks, which is what lets the callback find and drive the form. I'll put that in the helper's doc comment, because it is the non-obvious reason the design works.

Stopping the timer before running the action matters. Otherwise a later tick could find the same form while it is still closing, or find the next dialog, and act twice. Switching the settings match from `OfType(Of FrmSettings)` to `TypeOf f Is FrmSettings` inside `FirstOrDefault` picks the same first matching open form, so behaviour is unchanged. `loaded` is still captured in the closure, and the assertion that it equals "MID1 " plus `Folder` still runs after `ClickTray`.

No production code changes. Other tests that call `Answer` keep the same signature and return type, so they need nothing. The existing assertions are what pin this down. The settings test should still see the registry values written by `SaveSettings` appear in the dialog. It should still see the new device string after accepting the edited fields, and message-box answers should still return the box text. If those pass unchanged, the refactor is faithful.